Every call to the logger's Method and TraceMethod scopes has to pass the method name as a string by hand. These strings go stale after renames and add noise at each call site. Callers should be able to omit the name and still get the right one logged.

Right now Method and TraceMethod on the logging class take a required methodName string. When info logging is on, Method uses that string to log the enter line, and disposing the scope logs the leave line. TraceMethod does the same when trace is enabled. Each caller types its own name, which drifts when methods are renamed. I'm marking the parameter with CallerMemberName and giving it an empty default, so the compiler fills in the calling member's name. Existing explicit calls keep compiling and behave as before. I prefer this to nameof at every site because call sites stay short and nothing is left to keep in sync.

The IPrivateLog interface declares the same two members, so it gets the same attribute and default. That keeps implementers and callers through the interface consistent. Attributes on the interface and on the implementation are resolved separately, so both need them. One edge case is that inside constructors or property accessors the caller name comes out as something like ".ctor" or the property name, which may be less clear in logs. A test should call Method() with no argument and check that the enter line names the calling method. It should also confirm an explicit name still wins.